The controller's code is hard to read because several local variables have meaningless names. In Login, the query text and its two results are called q1, name and names, and it is easy to mix up which table holds the matched user and which holds the email lookup. The upload actions call the generated photo file name path12, right next to a variable called path. Details and BlogDetails read the requested id into a variable called a. I want these renamed to describe what they hold, so the code is easier to maintain, with no change in behaviour.

In Login, the code builds one query string, q1. It selects a hashed id and the email for the row whose email and hashed password match the input. Its result goes into name. A second query fetches just the email for the login and goes into names. The check then compares names.Rows[0][0] to login and requires name.Rows.Count > 0 before it fills the "User" cookie from name. The plural/singular pair name and names is the worst part: they sound alike, but one is the authenticated user row and the other is only an email lookup. I will call them query, user and emails, so the condition reads as "the email exists and a user matched".

Five actions build the same timestamped ".png" file name: the recipe add and edit actions, the blog add and edit actions, and the profile-image update. In each one that value is stored in path12, then combined with the target folder under Server.MapPath into path, and the bare name goes into the insert or update statement. Calling it path12 hides the fact that it is a file name and not a path, and it sits right beside the real path. I will rename it fileName everywhere and leave path as it is. That way the folder-plus-name value and the bare name stored in the database are clearly different things.

Details and BlogDetails read Request.Params["id"] into a and pass it through Escape in each query. The obvious name is id. Neither method takes parameters, so nothing else in those scopes is called id. Still, I need to check the full method bodies, including the else branches, for any existing local with that name. The edit actions already use a parameter id in their format strings. I am not touching those, and fileName does not collide with it.

I am only renaming. I considered pulling the repeated file-name construction into a shared helper, since the same expression appears five times. That would change structure across several actions, though, and the goal here is readability without any change in behaviour. So I will leave it for a separate change. The SQL text, the Escape calls, the cookie keys and the redirect targets stay exactly as they are. Only the identifiers around them change.

I still need to confirm that none of the new names (query, user, emails, fileName, id) already exists as a local in the same method. I also need to check whether any of them would shadow a controller field or property in a way that changes what a later line refers to. It is probably fine, but it needs a look. Since the file is the only one changing and these are all locals, nothing outside it depends on the old names.

A test should show that behaviour is identical. A valid login should still set the "User" cookie with the same "id" and "email" values and redirect to UserPage. A bad password should still fail. Each upload action should still save a file under the same folder and store the same bare file name in its table. Details and BlogDetails should still load the same rows for a given id.